The layered-frame layer code refers to ConfigurationType members by names that no longer match the shared configuration enumeration. Other CNC data-format classes use yet another set of names for the same values, such as Main, Invalid and Nailer_Horizontal. The layer class needs to build against the shared enumeration, and every configuration type must keep resolving to the same layer designation as before. Main frame, secondary frame, nailers and sidings must keep their designations so that downstream CNC output and layer handling do not change.

The layer class defaults FramesConfigType to ConfigurationType.None. In the LayerDesignation getter it switches on that value: Secondary becomes SecondaryFrame, Default and NailerHorizontalWithDoubleStud become MainFrame, and NailerVertical and NailerHorizontal become HorizontalNailer and VerticalNailer respectively. The two sheathing values become the two siding designations. The helper that builds a main-frame layer assigns ConfigurationType.Default. Those member names are the old spelling. The shared enumeration now uses NONE, SecondaryFrame, Wood, WoodNailer, HorizontalNailer, Siding and VerticalSiding. HostLayer and the related data-format class are moving to the same names.

I map each old member onto its counterpart and change nothing else: None becomes NONE, Secondary becomes SecondaryFrame, and Default becomes Wood, which matches how HostLayer.IsMain now tests for Wood. NailerVertical becomes WoodNailer, NailerHorizontal becomes HorizontalNailer, HorizontalSheating becomes Siding, and VerticalSheating becomes VerticalSiding. NailerHorizontalWithDoubleStud keeps its name. The crossed nailer mapping stays as it is, so WoodNailer still gives HorizontalNailer, and the existing comment says other code relies on it. Changing which designation a nailer gets is a separate behavioural question and does not belong in a rename. HostLayer maps WoodNailer to VerticalNailer, though, so the two classes disagree, and that needs a look on its own.

Other call sites that still use the old member names also need updating, probably in files I haven't touched yet. A test should check three things: a fresh layer reports NONE, every configuration value returns the same LayerDesignation it returned before, and the main-frame factory produces a layer with FramesConfigType Wood and designation MainFrame.